Resource strings are still referenced through a bare `Text.` prefix, which probably no longer resolves to the `Calbetro.Texts` resources reliably from within `Calbetro.Platform.Core`. The code should build and keep logging the same localized message. The prefix should also match the other exception and logging references that are being updated.

When the license-usage check fires, this method logs a warning through `Log.Instance.WarnFormatted` with the `UnlicensedUsage` logging resource, then throws `OperationRequiresLicenseException`. The resource is reached as `Text.Dalnono.CsharpExport.LoggingResources.UnlicensedUsage`. That short `Text` root depends on how the compiler resolves `Text` from inside `Calbetro.Platform.Core`. It is probably fragile, or already ambiguous, with other `Text` names in reach. The exception classes being updated alongside this show the same problem, so I want one consistent form everywhere.

The fix is to qualify the path from `Texts`, as in `Texts.Text.Dalnono...`. That matches the form the other files now use. I am not going to add a using alias or a `global::` prefix, so every reference reads the same way. Nothing else in this method changes: the condition, the format arguments `codeClass` and `codeMethod`, and the thrown exception stay as they are. I still need to look for other bare `Text.` references across the project. The check to rely on is that the project compiles and the warning still uses the `UnlicensedUsage` text.